FloatNumberBox builds its radio-button visibility map through a static helper on DynamicControl, so a number box cannot take part in any per-control way of parsing those dependencies. It should build the map through the control's own instance behaviour, like the other dynamic controls.

Both FloatNumberBox constructors fill visibleonradiobuttons before InitializeComponent runs. The comment says InitializeComponent reads the map to decide whether to build the controls. Today each constructor calls DynamicControl.VisibleBasedOnRadioButtons(args1) statically. That ties the number box to one fixed implementation and bypasses anything the instance or a subclass might provide. Elsewhere the helper is probably becoming an instance member of DynamicControl, so these call sites have to move to this.VisibleBasedOnRadioButtons(args1). Keeping a static wrapper would leave two paths that could drift apart.

Calling on this is fine here because base(id) has already run. If the member ends up virtual, though, an override runs before the derived constructor body finishes, so it must not rely on fields set later, such as andlike or TextId. The order stays the same: the map is set first, then InitializeComponent runs. A test should build both constructor variants with radio-button dependencies and check that visibility matches the earlier behaviour. For the andlike variant, that means the widget stays hidden unless every listed value of every dependence equals the stored answer.